The create-screen test only checks that some best matches appear, so it never proves that a matched card is a real player found by the server's matchmaking. I want the test to make sure a player picked by the server for the game's periodic request shows up among the cards.

Right now CreateScreenListsBestMatchesAndSharesItsInvite signs in, opens CreateScreen and asserts that GetLocalBestMatchList is not empty and that there are as many BestMatchCardSmall components as matches. A non-empty list could come from anything local, so the test does not show that a user from the server reaches the cards. I'll create a real other user through World.OtherUser, which logs them in and saves a game under their id, name and country. I give them country "IN" because the staging build probably asks for global buckets, so a player abroad should still match. Then I push PSUtil.TimeOffSet forward by 301 seconds so the periodic update, five minutes on, sends its request.

Before opening the screen I wait with Engine.RunUntil until profileMap holds that user's id. That keeps the test from racing the fetch. The assertion then becomes that the matches contain a player whose RefId is that id. The card-count check stays as it is, and so does the invite-sharing part that follows. The leaderboard and real-opponent tests now use the same World helpers for their other users.